In the dice scoring code, the loop variable that walks single scoring dice is named `dataSet`, even though each item is one `DieData`, not a set. That name is confusing next to `DiceSet`. Rename it so the scoring logic reads accurately, with no change in behaviour.

In `DiceUtils`, the branches for 1s and 5s handle a count of two or fewer dice. They add 100 or 50 points per die, then loop over `dieData` and wrap each die in its own single-element `DiceSet` for `scoringGroups`. The loop variable is called `dataSet`, but it holds one `DieData`. Inside a line that also builds a `DiceSet`, that suggests the wrong type and makes a reader pause. I'm renaming it to `d`, a short name that fits a one-line loop body. A longer name like `die` would also work. This is part of a wider cleanup of unclear local names across the project.

The rename is purely local. Both loops get the same name for consistency, and each variable is scoped to its own foreach, so the two cannot collide with each other. The point totals, the `<= 2` threshold and the `Doubler` path stay exactly as they are. Existing scoring tests should pass without changes, and no new test is needed beyond confirming the build compiles.